The stat calculations that fold in abilities and boosts (HP, attack, attack speed, recover speed, attack range), plus the plain attack range, are methods on the unit data object itself. The in-game parameter graph and the unit sort both call them there. We want these calculations kept in one shared place beside the other unit-stat logic, not tied to the unit record. Every screen should then get its adjusted numbers from the same code, and the rules can change without touching the unit data type.

Right now the in-game parameter graph works out each bar by calling instance methods on `unit`. For a member those are `GetHpWithAbilityAndBoost`, `GetAtkWithAbilityAndBoost`, `GetAspWithAbilityAndBoost`, `GetRspWithAbilityAndBoost` and `GetAtkRangeWithAbilityAndBoost`, each taking the level (all but the range one), the ability param and the matching `member.boost` field. For a defender it calls `GetAtkRange()`. The sort code calls the `...WithAbility` family on the unit the same way. I want these computations to live as static helpers on `UnitBase` that take the unit as their first argument. The unit record then stays plain data, and the ability and boost rules sit in one place.

I move only the adjusted versions and the range getter. The base `GetHp(level)`, `GetAtk(level)`, `GetAsp(level)` and `GetRsp(level)` are simple per-level lookups, so they stay on the unit. Moving them too would widen the change for no gain. Each call keeps its arguments and their order, with `unit` placed in front. For attack range, the graph passes no level, just as it does today. The `hit` value passed to `SetAttackPower` and the `false` flags do not change.

Every other caller has to switch over as well, starting with the sort parameter setup and its Mathf.Clamp bounds, which stay as they are. I still need to check whether the old instance methods should be removed or left as forwarders. A test should show that the graph bars and the sort values for a member with abilities and boosts match what the instance methods produced. The defender's range bar should also show the same base range.